The request-building method in the ValraTix API client is hard to read because its locals have throwaway names: tmpParam, tmpIenum, tmpDict, tmpHeaderValue, and a baseUrl that actually holds the full request URL including the method's own query string. Anyone changing how parameters are serialized or how the auth header is built first has to work out what each temporary means. The wanted outcome is a behaviour-preserving cleanup where each local's name says what it holds. The request, its form fields, its serialization and its headers stay exactly as they are now.

The method joins API_URL and the method name into one string, builds a POST HttpRequestMessage from it, and collects form fields in postData. For each parameter it tries casting the value to IEnumerable<string> and then to Dictionary<string, string>. A string sequence becomes a JArray's text, a dictionary goes through JsonConvert.SerializeObject, and anything else uses ToString(). It then builds a Basic Authorization header from the credentials. The logic is fine. The problem is only the names. baseUrl is wrong, since the value already carries the "?$format=json" query from the method name, so url fits it. tmpIenum becomes strings, tmpDict becomes dictionary, tmpParam becomes value, and tmpHeaderValue becomes authHeader.

I'm only renaming locals, not restructuring. Pattern matching, or folding the casts into a switch, would be tidier, but it could shift the order of the type checks. That order matters: a Dictionary<string, string> is not an IEnumerable<string>, so today it falls through to the second branch, and I'd rather not risk changing that. I need to make sure none of the new names clash with other locals or fields in scope. value in particular must not shadow anything inside the loop, and it's worth a quick look at whatever surrounds the foreach over p. The comments near the renamed lines don't mention the old names, so they can stay. auth_string keeps its name here, so its underscore style still doesn't match the other locals.

Nothing outside the method changes. Existing tests should pass untouched. If any are missing, a useful one pins the form body for a string array, a dictionary, and a plain value, plus the header value, for example user "a" and password "b" giving "Basic YTpi".